The territory code still compares drill and research status against their own per-class status values (ArmUnitDrillData.Status.Active and TechResearchData.Status.Active). The rest of TerritoryData is moving to a single shared in-progress status, GLEnum.BuildingStatus.Building. Until every check speaks the same status, the duplicate-key guards in the add-drill and add-research paths can disagree with the other code. Callers of GetItemUsingCount and GetTerritoryMovableHeroDataList must also pass every flag even when they want the plain case. Both methods should work with just the required arguments.

In AddArmUnitDrillData and AddResearchData, when an entry for the unit or tech type already exists, the code checks whether the old entry is still running. If it is, the code logs a "key has already existed!" warning and returns. Today that check reads ArmUnitDrillData.Status.Active and TechResearchData.Status.Active. Elsewhere in this partial class, the building-in-progress filters and the level calculations now compare DrillStatus, ResearchStatus and land BuildingStatus against GLEnum.BuildingStatus.Building. So these two guards are the leftovers. If DrillStatus and ResearchStatus are now typed as GLEnum.BuildingStatus, the old comparisons probably no longer compile. Even if they do, they would test a different notion of "active" than the rest of the class.

I'll switch both guards to GLEnum.BuildingStatus.Building. I won't keep per-class aliases, because the other checks in TerritoryData already use the shared value and a second vocabulary would drift again. The behaviour I want to keep is the same: an in-progress old entry blocks the add with a warning, and a finished one gets replaced. I still need to check that nothing else references the old nested Status enums before they can go away.

GetItemUsingCount and GetTerritoryMovableHeroDataList get default false values on their bool parameters. The new extractor and other call sites can then ask for the common case without spelling out every flag. Existing calls that pass all the arguments keep the same meaning.

A test should cover both guards. Adding a drill or research entry for a type whose old entry is Building should log the warning and leave the old entry in place. Adding one whose old entry is finished should replace it. Calling either helper without the optional arguments should match calling it with all of them set to false.